In FBWrapper, the private callback passed to FBWrapper.Login when a user must log in before sharing a seasonal gift has a name that reads like an action that logs in, not a handler that runs after login. The local success flag in the share result handling is also misspelled. Both names should read clearly, with no change in behaviour.

When the user is not logged in, the share path calls FBWrapper.Login and passes ShareSeasonalGiftLogin as the callback. That method takes an IResult and only continues the share once RawResult is non-empty, so it is a handler for the login result. Its name makes it sound like the step that performs the login. I am renaming it to ShareSeasonalGiftOnLogin so the call site reads as "log in, then share". A wrapper method or a comment at the call site would not fix this, because the misleading name would still be what readers see. The method is private static, so the definition and the call site in this class are probably the only places that use it, but I will search the project to be sure.

Separately, the share handler stores its outcome in a bool named postSuccesss, ending in three s's. It is used only in the following if, so I am renaming it to postSuccess in both places. The check itself, the "postId" and "posted" keys, and the callback invocation all stay as they are. No test can catch a rename. It is enough that the project compiles and that sharing after a fresh login still fires mShareEventCallback as it does now.